The Insurance area's booking-confirmation controller still refers to the session helper and the module enum by their old OBVATO-prefixed names. Across the project these are now called STPSessionHelper and En_STP_Module, which is how calling code has to reference them, so this controller no longer fits the rest of the solution and will not build. It should read and write session state and pass the module value to the email calls under the new names. The Insurance booking, itinerary and confirmation-email flow should behave exactly as before.

This controller reaches session state through fully qualified calls such as OBVATOSessionHelper.SessionHelper.GetObjectFromJson and SetObjectAsJson, and also directly through HttpContext.Session. It uses them to load the insurance search request, the passenger details request, the itinerary cart, the middle-cart passenger item, the user group and the TR request cart. It then writes the cart, the item and the updated search object back to the session. One branch also reads Is_ItinerarySession through OBVATOSessionHelper.HttpContextHelper.Current.Session. The email helpers (BookingToEmail, SalesSlipToEmail and ServiceVoucherToEmail) each get TalviNex.En_OBVATO_Module.Currency as their module argument.

The need comes from a project-wide rename. Other controllers and the Razor views now import STPSessionHelper, call STPFunctions, and refer to En_STP_Module members. Every OBVATO-qualified reference left in this file therefore points at a name that no longer exists. Nothing in the logic here is wrong. Only the qualifiers are stale.

I'll replace the qualifiers in place and keep each call fully qualified, which is how this file already writes them. I could add a using directive and shorten the calls, as some other controllers do. That would touch every line in a second way and make this change harder to review as a pure rename. I could also leave a shim namespace or alias under the old name so old call sites keep compiling. That only postpones the cleanup and keeps two names for one helper, so I'd rather finish the move here.

Behaviour should not change, and I want to keep it that way. The session keys all still come from TalviNex.En_Session members, which stay as they are. Data written by one part of the flow and read by another, such as InsurObjSearchResponse or BQ_MiddleCartRQ, lines up exactly as before. The three SetObjectAsJson calls that pass null to clear BQ_CRInfo, BQ_MiddleCartRQ and BQ_MiddleCartPax when InsurResult.IsTRRequest is set keep that argument. The Is_ItinerarySession check keeps its null test before Convert.ToBoolean. The email calls keep the same module member, Currency, and only the enum's name moves. I won't change any argument or condition along the way, so that the rename stays easy to check.

Other files need the same treatment, and a few of them are already in that state. The MeetGreet home controller, the flight deeplink controller, the admin insurance service-rule controller and a generated hotel view all use the new names. A new AdminBaseController imports STPSessionHelper directly. Some other OBVATO-prefixed names may fall outside this rename. TalviNex.OBVATOStaticData is one example, and it is still referenced in a view. Whether those get renamed is a separate decision, and I'll leave them untouched in this file. I still need to search the whole solution for any remaining OBVATOSessionHelper or En_OBVATO_Module references, including views and areas not touched so far.

The main check is that the solution compiles with no references left to the old session helper namespace or the old module enum. Beyond that, a test of the Insurance confirmation path should pin down three things. The search request stored under InsurObjSearchResponse is read back and rewritten with IsEmailSend set to true. The itinerary cart gains the middle-cart item when SendMailForItinerary is set. For a TR request, the three cart-related session entries end up cleared. Each email helper should still receive the Currency module value, so that the rename does not change what the email and logging code downstream sees.